The sing-box config builder has explicit casts to JsonNode wherever it builds a JsonArray: the bridge-process regex rule and the blocked mail ports. They add noise without changing anything. The array literals should read plainly, and the generated config JSON must stay exactly the same.

Today the rule that keeps the xray bridge process direct wraps its regex in a JsonArray, with a cast to JsonNode on the first element. The rule that rejects TCP ports 25, 465 and 587 does the same to the literal 25. I expect the JsonArray params constructor to take each argument through the implicit conversions from string and int to JsonNode, so the casts should be redundant. I am dropping them instead of rewriting to explicit JsonValue.Create calls. Those calls would just be noise of a different kind. The same tidy-up goes on in other places: the apps list projection in the bridge, and a few single-use locals in the engine and updater.

The risk is overload resolution. Without the casts the compiler must still pick the params JsonNode?[] overload, with no ambiguity and no change of element type. ToGoRegex presumably returns a string, and the ints have to stay numeric, not become strings. A test should serialize the built config and check two things. The reject rule should hold a three-number "port" array with 25, 465 and 587. The bridge rule should hold a one-string "process_path_regex" array at index 1 with outbound DirectTag.